In the rescue scene, clicking a second marker after another is already selected can leave more than one camera target highlighted, where only the last clicked should stay selected. Switching levels should also light the scene only with that level's time of day; today the other time-of-day light can probably stay on. Both of these need to hold.

Two behaviours in the rescue scene need pinning down. First, selection: after zooming into the lookout and clicking VictimMarker, the make-move button appears. If I then click DebrisMarker, the earlier target should be deselected, so exactly one GoatCameraTarget reports selected. The fix probably belongs where a target is selected, clearing the others, rather than making each click handler deselect things on its own. The test should count every GoatCameraTarget in the scene with selected true and expect exactly one. Existing steps around it, like zooming out back to Lookout with the description panel hidden, must still pass.

Second, lighting: levelOutController.timeOfDay holds TimeOfDay entries, each with a directionalLight. Loading a level should switch on only its own light and switch off the rest. The test opens level 11 and expects the flags false, true. It then presses button 0 and opens level 1 and expects true, false. Checking the change in both directions shows that the previous light really is switched off and not just left on. Other files change alongside this, such as the puff height in DestructionTests and keyboard buttons in InputTests, and they need their own look.